When the IPC server runs under Mono, the starter cannot find the running service, because the process is named "mono" rather than after the server executable. The lookup needs to also find a Mono process that is running the installed IPC server. Otherwise the starter acts as if no server is running.

Right now GetIpcServiceProcess looks for processes named after the server executable and keeps the first one whose MainModule path contains InstallDir. Under Mono the process name is "mono" and the main module is the Mono runtime, so neither check ever matches. The exe path only shows up in the command line. As a fallback, I'll scan "mono" processes and read /proc/<pid>/cmdline, matching on IpcServerPath. I'm not matching on InstallDir there, because that is looser. The existing try/catch already turns any read failure, such as a process that exits mid-scan, into a null result. /proc exists only on Linux, and that is acceptable for the Mono case.

To test this, I'll symlink a temp file named "mono" to /bin/sh. I'll start it with "-c", a sleep command, and IpcServerPath as an extra argument, so the path lands in cmdline without sh executing it. The test then spins for up to 5000 ms until the lookup returns that PID, and it kills the process tree at the end.